The hint tutorials that stages and mini-games start (Corvo in chapter 1, PuzzleGolem in chapter 3, Cloche_I and Cloche_P in chapter 4, TheriaqueTUTO in chapter 5) need to belong to the chapter that loads them, so each one's TUTO_ text is found in that chapter's dictionary and never comes up blank. The golem's tutorial in the chapter 3 pharmacy also needs to hold the compass: while its popup is open, the compass button must do nothing. The popup should ignore clicks in its first second and close on a later click. After that the compass should work again.

TutoManager.Load builds m_lstTutorials, and each Tutorial carries a Name and a ChapterName. The popup text comes from TextManager.GetText("TUTO_" + name, "Dictionary", chapterName), so it only resolves if ChapterName matches the chapter whose dictionary was added. If a tutorial points at the wrong chapter, probably because of a mismatch in how the tutorials are declared, its popup opens with empty text. For the golem there is a second need. While TutoManager.IsStarted() is true, a click on the compass button must not switch the chapter's stage out of "Level" or close the popup. The popup should also refuse to close in its first second, so a stray click from the golem interaction does not dismiss it straight away.

I would fix this where the data lives rather than add a lookup that tries every loaded chapter. Trying every chapter would hide the mismatches and could pick up a same-named key from another chapter. Blocking the compass should be tied to the tutorial being started. Checking for an open popup in general would be too broad, because other popups may legitimately leave the compass usable. I still need to check how the compass button reads that state.

The regression test has two parts. First, for each chapter and tutorial pair, it builds a fresh world, loads that chapter's bundle and text, loads TutoManager, finds the tutorial by name and asserts its text is not empty in its own ChapterName. Second, it continues chapter 3 at the Stage_Pharmacie step 4 and waits for "Play" with the HUD intro finished. It clicks the golem (interactive object 12) and waits for the tutorial to start. It then asserts there is exactly one popup, named TUTO_PuzzleGolem, whose text matches the Chap3 dictionary. A compass click early on must leave the stage in "Level", the tutorial started and the popup still there. A later click on the popup closes the tutorial, and the compass then reaches "Free". The test ends by asserting that no exceptions were raised.

The same rule affects the Ile_Moine bell mini-game. Showing its gears now starts the bell tutorial, so that test has to load TextManager with Chap4, PopupManager and a StoryDriver. It must close the popup before pressing the portraits, or the tutorial will swallow the presses.